The CSS menu-style dialog does not compile. Its partial class declares the same controls twice: the ID hidden field, the six image hidden fields, the simplified-style checkbox and the shared-style name box. The dialog, and the style dialogs that depend on it, need to build and run again.

SymeZaControls_Program_Dialogs_CSSMenu is split across several partial files. This file declares hdnIDCSS, the six hdnImmagine* hidden fields (normal, hover and click, for both the bar and the drop-down), chkComposizioneStileSemplificata and txtStileCondivisoStileMenu. The other partial declares at least hdnIDCSS too. Once all the CSSMenu parts are one class, which means taking the generated file out of namespace ASP, those repeats become duplicate-member errors. I keep each field in one place, CSSMenu.aspx.cs, because that file already holds the other hidden fields the page uses. I delete them here rather than there, and leave a comment saying where they live so nobody adds them back.

I still need to check that the remaining declarations use the same types: HiddenField, HtmlInputCheckBox and TextBox. Code here reads txtStileCondivisoStileMenu.Text and expects the checkbox type, so a mismatch would fail to compile, or fail quietly on postback. A test should post CSSMenu as its form does, with a shared style and images, and check the saved style rows.